Calling the InvokeMethod code-generation helpers is clumsy. Every caller has to build an explicit CodeExpression array, even for zero or one argument. Callers should be able to pass arguments directly, or none at all, so template-generation code is shorter and easier to read.

Both InvokeMethod overloads, one taking a CodeMemberMethod and one taking a CodeStatementCollection, build a CodeMethodInvokeExpression from a target, a method name and a CodeExpression[] of parameters. Because the last parameter is a plain array, every call site has to wrap its arguments in a new CodeExpression[] { ... } or pass an empty array. Marking the final parameter with params lets callers list arguments inline. Code that still passes an array compiles unchanged, since params accepts an explicit array. I prefer this to adding more overloads for one or two arguments, because the helpers already forward the array straight to the CodeMethodInvokeExpression constructor.

I still need to check the other call sites. They are probably in other files that I will simplify. Passing null explicitly still gives a null array, exactly as now. A test should confirm that a call with no arguments and a call with an explicit array both add the same invoke statement.